The shared simulation enums carry a pile of per-window alias names alongside their canonical members, so the same value is spelled differently depending on which window's code you read. We want those aliases gone and every caller, including the frame window's scheduler seeks on opening a run, using the canonical member names, with playback behaving as before.

In the frame window, two branches call SeekSchedulerTime with SIM_TimeOffsetEnum.sERDay and an offset of 0. One is where data is not yet available and a network-changed seed reason is set. The other is right before StartPlayMode. Once the alias members leave SIM_TimeOffsetEnum, that name no longer resolves. Both calls seek to time zero on open, so they belong on SIM_TIME_OFFSET_ABSOLUTE. That matches how another part of the same partial frame window class now rewrites its lotZero seek. Before swapping, I still need to confirm that sERDay currently maps to the absolute member, so the seek semantics do not change silently.

I'm renaming callers rather than keeping the aliases as obsolete shims. The point is one spelling per value, and leftover aliases would just let the drift return. The same sweep covers SeekTime to SIM_TIME_OFFSET_RELATIVE in the key handler and fmOpenRead to SIM_READ_FILE. Any other window using the removed names needs a search, and the build will flag what's left. A test should pin that opening a run and starting play still lands at time zero.